After adding or deleting a URL-aliasing file extension, the cached lists can stay stale. GetAllExtensionsOnly keeps returning the old set, and a deleted extension can still come back from the cache by its id. Cache reads should reflect these changes immediately.

This is a caching decorator over the file-extension service. AddFileExtension and DeleteExtension currently invalidate only the KeyPrefix_FileExtension + "All" entry, which GetAllExtensions reads. GetAllExtensionsOnly probably caches under KeyPrefix_FileExtension + "ExtOnly", so that list is never cleared on a write. Single-item lookups probably key on KeyPrefix_FileExtension plus the id, so after a delete the cached item survives. Both keys are worth confirming against the getters in this class.

The smallest fix is to invalidate the exact keys each write makes stale. Add clears "All" and "ExtOnly"; a new item has no id entry yet. Delete clears both lists plus the per-id entry for extensionId. I'm keeping explicit Invalidate calls rather than flushing the whole prefix, since that matches how this class already works. The comment on Add should mention both list readers. An update path, if one exists, needs the same check. Tests should confirm that after an add or delete, GetAllExtensionsOnly hits the service again, and that fetching a deleted id does not return the cached item.